When a cheque operation is processed, the code that looks up the "previous" operation can pick an earlier operation that is not the one immediately before it. The lookup should reliably return the operation directly preceding the current one by ordinal. Otherwise the follow-up logic works on the wrong prior operation.

Right now `pol` comes from `listOperations.FirstOrDefault(p => p.Ordinal < ivfo.Ordinal)`. That returns the first entry in list order whose ordinal is lower than `ivfo.Ordinal`. It is only guaranteed to equal the immediate predecessor if the list happens to be sorted by ordinal descending, and the existing comment already admits this isn't guaranteed. With ascending or arbitrary order it usually lands on the lowest or an unrelated earlier operation. Whatever the `if (pol != null)` block then does with it is based on the wrong record.

I'll filter to ordinals below the current one, order by `Ordinal` descending, and take the first. That gives the closest preceding ordinal whatever order the list is in. I'd rather not sort `listOperations` itself, because other code may depend on its current order. When no lower ordinal exists the result is still null, so the guard stays valid. Duplicate ordinals still leave some ambiguity.

A test should feed operations in ascending and in shuffled order and assert that `pol` is the nearest lower ordinal.